The test harness has three gaps. First, each test that calls the Swagger API has to build its own client and attach the stored access token as a bearer header. The new read and key-publishing tests need this too, so the code would be copied again. Second, if the callback that answers a dialog throws, the error is lost and the test just waits out the minute. Third, the tree chooser expands every node it selects, which hides whether the dialog itself opens the right folder. Fix all three so tests stay short and failures show up.

In the harness, `Run` pumps forms on the single UI thread. When a form carries the Mono `msgbox_text` field, `Run` records the text and closes the form. Any other form goes to `answer`. That call runs inside an invoked delegate with nothing catching it. If `answer` throws, for example because `Control<T>` finds no matching control or `Single` finds no node, the exception probably disappears or breaks the pump, and the test only fails on the timeout. I'll wrap the call and add `ex.ToString()` to the same `messages` list, under the same lock. Tests already assert on that list (for example with `messages.Single()`), so a broken answer shows up as an unexpected message. I'll also update the summary to say that answer's errors are returned.

For API access, `ServiceTests` news up a `PortalApi` and adds the Authorization header itself, and the read tests will need an `EmailApi` set up the same way. A generic `Api<T>()` helper, constrained to `ApiBase` with `new()`, removes that repetition. This assumes the generated client exposes `Configuration` on `ApiBase`, which I should confirm. I'll switch `ServiceTests` over to it.

In `Choose`, each path segment is selected and then `Expand()`ed before the code descends into its child nodes. That expansion hides bugs: if the dialog doesn't open the folder the user needs, the test still passes. I'll drop it and require the folder to be open already, and say so in the doc comment. The child nodes must then be loaded without expanding. The attach test changes accordingly, to a root-level "contract.pdf" with "Docs/" and "Other/" beside it, so no expansion is needed. Tests should check that an attach run produces no messages and that a FileIn refusal still returns exactly one message.